The YouTube playback source that positions the UniWebView over the game UI gets its screen size from the project's shared Utils helper. That ties the video embedding to a general utility class this code should not need. The class should compile and work without that helper and take its pixel dimensions straight from Unity's own screen size. The default video placement, the placement that follows the GUI, the hidden 1x1 state and the player size passed when opening a video should all keep working exactly as before, measured against the real display.

Every inset calculation in this class reads Utils.screenWidth and Utils.screenHeight. GetVideoInsets derives the bottom inset, the height on the rotated axis and the right inset from them. SetVideoInsetsBasedOnUICoords uses them to turn the GUI element's size into screen-to-world factors and to work out the right and bottom insets, and then turns the insets back into a position. GetHiddenVideoInsets uses them to shrink the view to a single pixel. OpenVideo uses them to compute the player width and height from the current insets. Apart from that one helper, the geometry only needs Unity's screen size.

The goal is to cut the dependency on Utils. Other code nearby is also moving off Utils, for example melody code that no longer calls Utils.ClosestValueInScale. So I'll read Screen.width and Screen.height directly at each of these sites. I could add a small private wrapper property in this class, but it would only rename Unity's API. Reading Screen at each use also keeps every calculation reading the live screen size each time it runs, which is what the inset maths should use after a resize or rotation.

The main risk is that Utils.screenWidth and Utils.screenHeight may not be plain aliases. They might be cached at startup, swapped for orientation, or adjusted for a safe area or a scaled resolution. Before I switch, I need to check how they are defined. If they differ from Screen, this becomes a behaviour change. The comments here describe webview coordinates where the axes are rotated (left inset from the Y target, top inset from the X target), and the rightInset example near 1514 assumes a particular resolution. Any orientation swap hidden in Utils would show up here first. If the helper simply forwarded to Screen, the results stay identical.

Besides reading the value, I need to keep every formula as it is. That means the 0.145 and 0.55 factors, the 4/3 width ratio, the round trip in SetVideoInsetsBasedOnUICoords where insetLeft and insetBottom should work back out to targetX1 and targetY1, and the 1x1 hidden area. Only the source of the size changes. The Android branch that divides by devicePixelRatio stays untouched.

Other parts of the project probably still call Utils.screenWidth or Utils.screenHeight, and they still need a look. If the helper is being removed, each of them must move to Screen as well. If it stays for now, this file simply stops using it. Since UnityEngine is surely already imported for Vector2, no new using directive should be needed, but I'll confirm it compiles.

A test should fix the geometry for a known screen size. GetVideoInsets should give the expected bottom, right and top insets. The hidden insets should leave exactly one pixel in each direction. The width and height OpenVideo hands to the player should equal the screen size minus the inset sums. SetVideoInsetsBasedOnUICoords should return the GUI position in screen pixels for the documented example of a (400,225) position and a (-400,-80) offset. Running these on both a landscape and a portrait size would catch any orientation difference the old helper was hiding.